Opening a hotspot page, adding a widget and saving damages the page the next time it is opened. The hotspots from the book page are gone. The widget's bound falls back to a default because it was saved with decimals such as 426.666. A grid loses its column count. If anything read the layout's style before saving, the style comes back as "pop", so an ordinary widget reopens as a pop-up. A saved page should reopen exactly as the reader left it: hotspots, background, and every widget with its bound, layout, columns and style.

The current test parses one handmade page string, saves it and parses the user copy back. It only checks background, bound, editability, title and layout type. That path never hits the failures. The bound is whole numbers. Nothing reads the layout style before saving. There are no hotspots. PageIndex is set by hand instead of coming from how the reader opens a page. I want the test to follow the real flow: write a book page containing a HotspotControl, open page 0, add a widget group as AddWidget would, save, then open it again.

Several things break on that path. LayoutInfo.GetStyle parses mStyle lazily and then clears it to save memory. ToXML then writes LayoutInfo.POP whenever mStyle is empty. So a single style lookup, which the pop button does once the group is shown, turns a plain "title:Cat" layout into "pop" on disk. ToXML also leaves out col, so a grid's Columns does not survive a save. ParseInt uses int.TryParse, so "426.666" is not a number to it and the bound takes the default. Finally, there is no single way to open a page. Parsing the user copy skips hotspots, and parsing only the book page ignores the saved widgets.

The fix I plan has four parts. I add a BookPageInfo.Open(book, pageIndex) that loads the book page for its hotspots and background. It takes the LayoutInfo from the user copy when IsUserPageXamlExist says there is one. When neither file gives a layout, it falls back to an empty Absolute LayoutControlInfo, which is what BookPageGenerator.AddToPageInfo is described as producing. GetStyle stops clearing mStyle, so the raw string stays for ToXML, and the POP fallback goes away; an empty style is written as empty. ToXML writes col alongside src and style. ParseInt parses as a double and casts to int.

I could round bounds to integers when writing instead. But the bound holds doubles, and files already saved with decimals would still fail to read, so accepting decimals on read is the better fix. The cast truncates, so 426.666 reads as 426, not 427, and the test should expect exactly that. I could also rebuild the style string from the StyleCollection in ToXML, but keeping the raw string is simpler and writes back exactly what was given.

There are edge cases. A page with no user copy must open with an empty group list, not a null layout, so that adding a widget works. After reopening, IsPopControl must be false for a widget whose style never mentioned pop. GetLayoutStyle("title") must still return "Cat", which shows the raw style was kept and reparsed. The comments on POP and the LayoutStyle getter describe the old fallback and clearing behaviour and need rewording. Other callers of ParseInt probably only benefit from the looser parse, but that still needs a look.

For the test, I need to set book.FilePath under the temporary InstallPath and call ReloadPage, which is probably needed so GetPageXaml resolves. Then I create the page folder and write the book page XAML there. The widget comes from LayoutControlInfo.Parse on an absolutelayout whose bound has decimals and whose layout has col="3" and a title style. I call GetLayoutStyle(LayoutInfo.POP) on it before adding it and saving. After reopening I check these: one hotspot (the property is spelled Hotsopts), background p1.png, bound (426, 20, 300, 200), CanEdit, title, Grid type, three columns, not a pop control, and the title style.